The Micros module declares SpeedOfServiceEvents, LoyaltyStatus and ControlEvent twice across its partial files, and the copies do not match, so the module cannot build cleanly. Each should exist once, in its complete form, so the import and its tests share one meaning for these values.

This part of the partial Micros module declares SpeedOfServiceEvents (ConfirmedTime through PromiseTime), LoyaltyStatus (NOTUSED, ONLINE, OFFLINE, UNKNOWN) and ControlEvent with only DrawerSkim = 1. The same three enums are also declared with more members in Micros.3.vb and Micros.2.vb. Declaring a type twice inside one module is an error, and even if it compiled, callers would be left guessing which set of members and values they get. I will delete this shorter set and leave a short comment saying where the fuller definitions live.

I keep the fuller copies rather than these because other code probably relies on what only they have. GetLoyaltyStatus probably returns members such as ELIGIBLE, and the DrawerSkim value feeds GenerateTransactionId. That choice changes DrawerSkim from 1 to 12, so I still need to check whether anything stored or compared the old value. The tests should pin two things. First, a drawer-skim id starts with 12, followed by the register and the time, and comes out as -1 once the digits pass Integer range. Second, loyalty statuses parse only on the exact member name after the prefix.